In the sales report tables, the limit flags on cells are attached to the wrong limit. A value sitting at the maximum gets the ">" flag and the "at lower limit" note, and a value at the minimum gets "<" and the "at upper limit" note. Readers are being told the opposite of the truth about which bound a figure has hit. Each flag and note should match its real limit. The fault shows in two places in the report, and both need to be fixed.

In both places where a table cell's text is filled in, the code checks the row's value against PrSaleFields.ValMax first. On a match it sets FlagText to ">" and adds the IDS_AT_LOWER_LIMIT note. It then checks against PrSaleFields.ValMin and sets "<" with IDS_AT_UPPER_LIMIT. The note keys say that ">" means lower limit and "<" means upper limit, so the fields being compared are the wrong way round. The comment above the first block repeats the same mix-up.

I could swap the flag characters and note keys instead of the fields. I would rather keep the symbols and note keys as they are, because the legend is probably shared elsewhere and other reports may use the same ">"/"<" meaning. So I am swapping the fields: ValMin is checked first and leads to ">", and ValMax is checked second and leads to "<". Keeping this order means that when ValMin equals ValMax and both match, "<" still overwrites the flag text, and both notes are still added. That is the behaviour the comment describes, and I am updating the comment so it names the right fields. The null checks on each field stay in place. The comparison stays exact floating-point equality, which I am leaving alone.

The second block is a copy of the first and has the same swap, so I am fixing both blocks together. It is worth searching for any other copy of this pattern. A test should build a row whose value equals ValMin and expect ">" with the lower-limit note. It should build a row whose value equals ValMax and expect "<" with the upper-limit note. It should also cover a row where ValMin equals ValMax, expecting "<" and both notes.